When a deposit message sent to OMS is not taken by the queue, the failure is silently swallowed. SendDataToOMS and its callers therefore believe the deposit was sent when it was not. A failed queue write should surface as an error so callers know the deposit was not delivered.

Today WriteToQueue calls objQwSendData.WriteMessage inside a try/catch that discards every exception. It also ignores the return value. Whether the queue refuses the message, the writer throws, or bapData is null, SendDataToOMS carries on as if the deposit went out. The writer reports refusal by returning false, so that bool is the signal I should act on. I'll capture it, keep the catch so a thrown exception counts as not written, and throw afterwards when bWritten is false. The message will name strQueuePath. SendDataToOMS then stops at the first unsent deposit, and its caller learns of it. Probably that is better than logging or returning a flag, because the existing signature returns nothing and callers wouldn't check a flag anyway.

The sibling hold sender and the BOB request path have the same swallowing. They need the same treatment, and that includes rethrowing after the error log. Callers of SendDataToOMS still need a look to see how they handle the new exception.

A test should force a refusal and assert that SendDataToOMS throws. A queue name longer than the broker accepts does that. Tests that expected a silent no-op for an unknown message code or request type should now expect an exception. They should still check that nothing is queued.